When the tax-ID label on the point-of-sale edit form is cleared, it falls back to the home country's TIN name. That name can be wrong for an address in another country. A blank label should revert to the address country's own TIN name, or to "TIN" when that country defines none.

When the form loads, the code reads the address country and shows `Country.TINName` in `TinName`, or "TIN" if that value is empty. TIN_LostFocus locks the label again. If the label has been left blank, it fills it with `Settings.Global.CountryTINName`, which is the home country's name. For a foreign address, a user who clears the field sees the label switch to the home country's term instead of returning to the value it started with. The fallback and the load logic are simply inconsistent.

I'll keep the resolved country name in a private field, `CountryTinName`. It is set where the country is loaded, and the lost-focus handler uses it. The field starts as the global setting, so if the country block doesn't run, the old behaviour stays. I prefer this to re-querying the country on blur, which would open another connection. NewEditShipMethod has the same pattern and needs the same fix, including its doc comment. A test should clear the label for a non-home country and check that it reverts to that country's name, or to "TIN" when the country's name is empty.